The main panel still compares the level-finish flag and each hero's ownership state against old, scattered enum definitions. Every other screen is moving to one shared set of level-finish and hero-state definitions, and once that happens this panel stops compiling. It also carries a file-local currency pair alias that no longer fits how that type is now provided. I want the main panel switched to the shared definitions with no change in behaviour. Level-mode buttons should still ignore input once a level is decided, and the boss-level and random hero pickers should still offer only heroes the player doesn't own.

Right now the main panel has four handlers that start the same way. If `LevelTargetManager` says we are in level mode and `LevelFinishLogic.RoleWinFlag` is anything other than `LevelFinishLogic.RoleWinType.Null`, they return early. In practice, once the level has a result, those buttons do nothing. The hero-selection code around `MapInfo[_bossLevel]` does two things with `HeroState == GameLogicNew.RoleLogicNew.HeroState.None`. It drops heroes from the boss-level list when their state is not `None`. If needed, it tops the list up from `LoadedHeroInfoMap` with heroes that are `None`. A separate method gathers every hero whose state is `None`. Read that way, `None` means "the player doesn't have this hero yet".

The trouble is that the rest of the project names these states in many ways. The call sites use `HeroLogicState.Locked`, `RoleRunningInfo.HeroState.Uninstall`, `PersonState.Locked`, `HeroState.WithHim` and `HeroState.Lock`. They are all being moved to one `HERO_STATE` enum, and the level result to `LEVEL_FINISH_STATE`. This file has to follow, or it keeps pointing at types that are going away.

The mapping I'm using is `RoleWinType.Null` to `LEVEL_FINISH_STATE.INIT` and `HeroState.None` to `HERO_STATE.UNLOCK`. The level one is simple: the "nothing decided yet" value is the initial state, so `!= INIT` keeps the early return. The hero one needs care, because the name `UNLOCK` reads the wrong way round. I'm not choosing it from the name. I'm choosing it because the other converted call sites use `== HERO_STATE.UNLOCK` where they mean "no hero". PKLogic, for example, swaps `!= WithHim` for `== UNLOCK` under its "没有英雄" comment. Staying consistent with them matters more than how the word reads. The new unlock window, though, checks `HeroState == HERO_STATE.LOCK` right after `UnlockHero` to spot a failed unlock. I'm not sure the two readings agree, so `HERO_STATE`'s definition still needs a look before I trust this. I'm keeping the `!=` and `==` exactly where they were in each hero check, so each one keeps the sense it had.

I'm also removing the `using CurrencyTypeValuePair = CurrencyTypeInfoPair<System.Int32>;` alias at the top. The new unlock window uses `CurrencyTypeValuePair` with no alias of its own, so the name is probably now a project-wide type. A file-local alias with the same name would then be redundant at best and ambiguous at worst. I still need to check that nothing in this file relies on the alias resolving to exactly `CurrencyTypeInfoPair<int>`.

Edge cases sit mostly in the boss-level picker. It walks `MapInfo[_bossLevel]` backwards and removes entries from a copied list, not from the source, so the state swap doesn't change that. If the new enum value means something other than the old `None`, the copy could end up empty, or filled with heroes the player already owns, and the top-up would pull in the wrong ones. That is exactly the mistake to guard against. The `foreach` over `LoadedHeroInfoMap` is still typed on `GameLogicNew.RoleLogicNew.HeroInfoBase`, so that type has to survive the wider refactor.

A test should confirm a few things. In level mode, each of the four guarded handlers does nothing once the finish flag leaves its initial state, and works while it is still initial. With a mix of owned and unowned heroes, the boss-level list and the general candidate list contain only unowned heroes, and owned boss heroes are dropped from the copy. The project should also build with the alias gone and `CurrencyTypeValuePair` still resolving everywhere.